This data-layer code has to start using the shared keyword types, but bringing them into scope makes several short names ambiguous: the sort-direction enum and the table factory used when building the item-date index. The file should compile with the keyword types in scope, and it must keep its behaviour: one descending index on item date, created only when it does not already exist.

Today the index setup for the item-data table marks the ITEMDATE column with an unqualified OrderType.Descending. It then calls DatabaseTableFactory.TableFactory.DoesIndexExist, and calls CreateIndex only when that check fails. Per the existing comment, this is so repeated calls leave a single index. Both names resolve through the file's imports, which include Meldanix.Data and Meldanix.Data.Legacy. Once Meldanix.Common.Core.Keywords is imported, these short names are probably also declared there, so they become ambiguous or could bind to a different type. The legacy OrderType enum is also gaining members (None, and a DESC alias of Descending), so being explicit about which sort-direction type the column gets matters.

I'll qualify the references at the point of use: Meldanix.Data.OrderType.Descending and Meldanix.Data.DatabaseTableFactory.TableFactory. I could instead add alias directives or drop the new import. Aliases would hide the choice at the top of the file, and dropping the import defeats the purpose. Qualifying keeps each site obvious, and sibling files need the same treatment for DoesTableExist and Select.Columns. A test should check that the ITEMDATE column's index sorts descending, and that running the setup twice leaves exactly one index.